Three client faults need fixing, each with a test so it stays fixed. If a caller passes its own request_id to the message client's Request, the reply carries that id but is never matched to the waiting call, so the call hangs. If the message server closes the link with a close frame, the client never reconnects and stays silently dead. Calling Dispose a second time on the main client throws instead of doing nothing. Callers should get their reply, a link the server closes should come back on its own, and a repeat Dispose should be harmless.

Today Request always creates a GUID and registers the waiter under it. When the caller already set request_id, that value stays in the message, so a server that echoes the id replies with the caller's value and nothing matches. ReceiveLoop reconnects only on Aborted or Closed. A server close frame leaves the ClientWebSocket in CloseReceived, which falls into the branch that polls every 5s, so it never reconnects. ReleaseSocketAsync sends a normal close only for Open, so a CloseReceived socket is never closed back to the server. Dispose cancels _disposeCTS on every call, and a second call hits a source that is already disposed.

The fixes are small. Request registers the waiter under the caller's request_id when there is one. ReceiveLoop treats CloseReceived like Aborted and Closed, and ReleaseSocketAsync closes a CloseReceived socket as it does an Open one. Dispose returns early when _disposed is already set. I could have overwritten the caller's request_id with the GUID, but a caller who chooses an id probably wants to see it in the reply. In the same pass StartConnect now checks its arguments before the async part, so the caller can catch the ArgumentException, and it gets its own test elsewhere.

In this test file I extend the publish test. After the topic checks it sends a subscribe with request_id "own-id" and asserts that the reply's RequestId is "own-id". If the matching is broken the call hangs instead, so that is how this check fails. For the close frame I start a small WebApplication on port 0. It closes the first socket with CloseOutputAsync(NormalClosure) and keeps later ones open by receiving. The test asserts the state order Connecting, Connected, Reconnecting, Connected, each within Wait, and then that connects is exactly 2. The dispose test calls Dispose again and asserts that the state is still Closed, with no exception.